The data link code no longer builds against the current common library. It imports namespaces that appear not to exist any more and refers to a message type value that is no longer where it expects. The file should compile again and behave as before. A valid CAN reply should still switch messaging to the controller's message type. The NDK537/NEK530 model-number rewrite should still apply under that message type or on a CAN connection.

At present the file imports Renritia.Common.Encryption, FrameworkInterface, Utility, Win32 and Renritia.Common.Enumerations as namespaces. It also names the message type value RENRITIA, as Renritia.Common.enum_MessageType.RENRITIA in the model-number condition and as enum_MessageType.RENRITIA where a valid CAN reply sets MessageAdapter.m_enum_MessageType. The common project now probably uses Enumerations as a class holding nested enums; the Members code refers to Enumerations.ConnectionType and the SerialConnection code uses "using static Renritia.Common.Enumerations". So a using directive for Enumerations as a namespace cannot work. The message type enum probably sits inside that class too, with the value named ZENITH rather than RENRITIA; I still need to confirm that in the enum itself. I will drop the imports that resolve to nothing and add a static import of Enumerations. Both references then become enum_MessageType.ZENITH. The fully qualified ConnectionType.CAN check can stay, since it still resolves through the class. I'd rather not add aliases that keep the old name alive, because two names for one value invite mismatches.

Behaviour should not move. Setting the type on a CAN reply and testing it in the ActiveController path must use the same value, or the model recheck would run again. The comments still say RENRITIA and may be worth aligning. A test should pin two things. "NDK537*6LF0" must become "NDK537N6LF0" when the message type is ZENITH or the connection is CAN. After a valid CAN reply, m_enum_MessageType must equal ZENITH.